The event log page no longer works against the current device library. It still refers to old command codes and operation names: a firmware-version command cast to the loader command type, and the readCountPoint and read operations. It also calls the log-read method without an argument. The page needs to be brought in line with the library's current API. Once the log count arrives, the device's event log should load again, batch by batch.

Today the log handler accepts a reply only if its eLoaderCmd equals ELoaderCmdEXT.ELOADER_CMD_FIRMWARE_VERSION_EXT cast to ELoaderCmd. It then branches on TypeOperationLogsDevice.readCountPoint and TypeOperationLogsDevice.read. It also imports JalroLio.DisposeControll. The library now reports success as PrineraConsts.ELoaderCmd.lcOk, the same way the password-reset handler already checks it. The operations are now named ReadCountLogs and ReadBlockLogs. ReadLogsDevice takes a starting index. So I switch the success check to lcOk, rename the branches, add the PrineraConsts using, and drop the stale import. Other pages get the same sweep: TypePrefixFw values, StatusStabilization values, TypeActivityIndicator values, and event-args signatures.

For the count reply, the first batch starts at index 0. That matches the existing comment: start 0 with 20 entries gives 20 for the next read. The request is still sent before logList is cleared. That ordering is fine because the reply arrives in a later event, so I keep it. I still need to check that the block-reading branch passes the computed next index to ReadLogsDevice rather than relying on an implicit cursor. The zero-count path still hides the loader. A test should pin down that a count reply with countPoint above zero triggers ReadLogsDevice(0) and clears the list, and that a non-lcOk reply is ignored.